One page in the Renvalin.Pages.Maui.Post namespace still imports many namespaces it no longer uses, among them the FanGateway filter contracts, several caching namespaces, cards, devices, posts and browser resources. This adds compiler and IDE noise and ties the page to namespaces it does not need. The page should import only what it uses and behave exactly as before.

The page's header has grown with the code. It pulls in FanGateway.Contracts.Filter and its Requests, Renvalin.Domain.Shared.Extensions, Renvalin.Post.Shared.Caching, Renvalin.Shared.Abstractions, Renvalin.Shared.Caching, Renvalin.Shared.Cards, Renvalin.Shared.Devices, Renvalin.Shared.Posts and Renvalin.Shared.Resources.Browser. As far as I can tell, nothing in the body refers to types from any of them. The likely cause is that the code that used them was moved or deleted and the imports were left behind. Nearby pages in the same namespace need the same cleanup. I prefer deleting the directives to suppressing the unused-using warning or adding global usings, because either of those would hide the extra coupling rather than remove it.

The risky case is Renvalin.Domain.Shared.Extensions. It probably supplies extension methods, so a call could depend on it without naming the namespace anywhere in the file. The compiler will catch that, so a clean build is the check that matters. Removing an import could also change how an ambiguous type name resolves, so I will confirm that the remaining names still bind to the same types. The imports that are in use stay as they are, including Humanizer, Plugin.InAppBilling, Renvalin.Shared.History and Renvalin.Shared.Resources. A test needs little more than a clean build with no new errors or warnings, and the page should behave the same at runtime.